The binding methods that pass a string argument to Java leak the local reference for that string whenever the call throws. This affects the Systrace ArgsBuilder `arg` overloads for double, int, Object and long values, as well as `beginSection` and `beginSectionWithArgs`. The wrappers create a Java string, call into Java, and delete the reference only on the normal path. A Java exception surfacing as a managed exception, or a failure while wrapping the result, skips the delete. Repeated failures in tracing code can pile up local references on the thread. The reference must be released on every exit path.

Every wrapper in this Systrace code follows the same shape. It resolves the method ID lazily through `JNIEnv.GetMethodID` and turns the managed string into a Java string with `JNIEnv.NewString`. It then fills a stackalloc'd `JValue` array and calls `CallObjectMethod` or `CallVoidMethod`. For object returns it wraps the result with `GetObject<IArgsBuilder>` under `TransferLocalRef`. The last step is `JNIEnv.DeleteLocalRef` on the string handle. That delete is plain sequential code, so it runs only if nothing before it throws.

This is the cause of the leak. `CallObjectMethod` and `CallVoidMethod` can surface a pending Java exception as a managed exception, and `GetObject` can also throw. In either case control leaves the method with `native_key` or `native_name` still alive as a local reference. On a thread that stays in native-to-managed transitions, such as a tracing loop, those references accumulate until the local reference table is exhausted.

My fix is to wrap everything after `NewString` in try/finally and move the `DeleteLocalRef` into the finally block. For the object-returning methods, `__rm` is returned from inside the try, so the delete still runs after the result is wrapped, the same order as today. The existing comments say the key must outlive the Java call, and that still holds. I keep `NewString` outside the try on purpose. If it throws, there is no handle to release, and putting it inside would mean deleting an unassigned value.

I considered a `using`-style helper or a disposable handle type. The rest of the generated bindings use raw `IntPtr` handles and explicit deletes, so a local try/finally is the least invasive choice and matches the pattern elsewhere. Related bindings in other namespaces need the same treatment. That includes the cache's `contains` path built on `ToLocalJniHandle`, the datasource's `decorateRunnable`, and the webp decoder, where `CopyArray` plus `DeleteLocalRef` moves into finally under the `array != null` guard. I want all of them consistent. The returned reference under `TransferLocalRef` is owned by the wrapper, so it must not be deleted in finally.

Several edge cases need care. A null `key` or `name` passed to `NewString` probably yields a zero handle. Deleting a zero handle in finally should be harmless, as it is on the current success path, but I should confirm `DeleteLocalRef` tolerates `IntPtr.Zero`. The Object overload passes `value.Handle` directly and creates no new reference, so the finally block deletes only the key. The `stackalloc` inside a try block is permitted in C# unsafe code as long as it is not in a catch or finally block, and it is not.

A test should make the Java side throw from `arg` or `beginSection`, catch the managed exception, and repeat the call many times. It should show that the local reference count does not grow, or at least that no table overflow occurs. It should also cover the success path, checking that the returned `IArgsBuilder` is still valid and that behaviour with a null key or name is unchanged.